In the hero info screen, when the player holds some fragments but none belong to the selected hero, the fragment number isn't looked up from config and keeps a stale earlier value. The fragment number should always resolve correctly for the hero shown.

Right now the lookup in UIC_6_HeroInfo branches on whether clientData.FragmentInfoList is empty. If it has entries, the loop compares each fragment's series number against HeroNo and, on a match, sets n and mFragmentNo and breaks. The config fallback over PatchResDict only runs in the else branch, so it covers only an empty list. A non-empty list with no match leaves mFragmentNo holding whatever it had before, which is probably another hero's fragment, while n stays 0.

The fix is to track whether the loop actually matched, and to run the config fallback whenever it didn't, instead of only when the list is empty. An empty list falls out naturally, because the loop never sets the flag. The existing comment describing the stale-value case also needs rewriting to match the new behaviour. A test should cover three cases. First, a non-empty list with no matching hero should still give the config fragment number and n of 0. Second, a matching entry should still use the server values. Third, an empty list should behave as it does today.